Verification emails sent by the registration workflow always link to a fixed local development address, whatever host the system actually runs on. Deployed users therefore get confirmation links that do not work. The link should be built on the hosted address set in configuration. If the verification parameters cannot be built, no mail with empty parameters should be queued.

Right now OnExecuteAsync passes an empty origin to GetVerificationEmailParameters, and the helper ignores it. It builds the verification Uri from a hard-coded localhost base plus the confirm-email route. So every environment sends a link pointing at a developer machine. The helper also returns null when anything throws, and the caller still builds a MailRequest from that null and queues it. I'll read "HostedAddressUrl" from _configuration and pass it in as the origin. The helper then builds the Uri from origin, a slash and the route, and the unused parameter finally means something. Putting the base in config, not in another constant, lets each deployment set its own. If the parameters come back null, the activity returns the False outcome and no mail goes out. The comments need updating to match.

If the setting is missing, the Uri constructor probably throws inside the try. The helper then returns null, and with this change that means no mail is sent. That is better than sending a broken link. A trailing slash in the configured value would give a double slash, so the setting's format needs a look. The registration test should assert the full link prefix as built from the test configuration's hosted address, along with the userId and code query.